Clicking the source-dataset or target-dataset navigation link on this page crashes with a null reference when no message is selected. Clicking either link with nothing selected should do nothing and not throw. That way the page stays usable and the user doesn't get an unhandled exception.

Both dnSourceDataset_NavRequested and dnTargetDataset_NavRequested call GetSelectedMessage() and then read cm.SourceDataset or cm.TargetDataset right away. If GetSelectedMessage returns null, which is probably what it does when no row is selected or the selection is cleared, that property access throws before the existing null check on the dataset can help. The handlers already bail out quietly when the dataset is missing. A missing message should be treated the same way.

The smallest fix is to use the null-conditional operator in each guard, so that a null message and a null dataset both lead to the same early return. After that guard, cm is known to be non-null, so the later RaiseNavRequested(cm.SourceDataset, null) call is fine. I'd rather not add a separate if-block because it would repeat the same exit. Any other handlers in this file that use GetSelectedMessage the same way still need a look. A test should trigger each nav request with no selection and check that nothing throws and no navigation is raised.